When the HUD's joystick is built, the touch joystick is added disabled and then configured through a second component lookup on the same object. The setup should configure the component it has just created directly, so the wiring stays clear and cannot end up configuring some other PlayerJoyStick.

Right now the joystick object "JoyStick" gets a GUITexture, then a PlayerJoyStick whose enabled flag is cleared inline on the AddComponent result. Its playerSpeed of 2 is set through a separate GetComponent<PlayerJoyStick>() call. That works while there is only one PlayerJoyStick on the object. Still, it does a needless lookup, and it hides that both settings target the same instance. If another component of that type (or a subclass) is ever added first, GetComponent may return the wrong one. The mouse variant, PlayerJoyStickMouse, is already configured straight from its AddComponent result.

I'll keep the AddComponent result in a local, touchStick, and set enabled = false and playerSpeed = 2 on it. This keeps the component order unchanged, so JoyStickEnableScript is still added after the stick, and nothing in behaviour should differ. A test should check that the built JoyStick object has exactly one PlayerJoyStick, that it is disabled, and that its playerSpeed is 2.